The main report's terms section shows at most one term. When several terms are selected, only the last one survives and the earlier ones are silently dropped. Every selected term should appear, in order, so the printed report matches what the user chose.

In the loop over lstTerms, each pass assigns to temp instead of adding to it. Each term has a fixed substring stripped out through a lookup call whose meaning is unclear. Because of that plain assignment, temp ends up holding only the final term. The comment right after the loop talks about splitting, and says that splitting an empty string yields one empty element. So temp is probably split on a separator later to build the per-term rows. The fix is to build up a separated string, not to overwrite it.

I plan to append each stripped term to temp, with a comma before every term except the first. I'm assuming the later split uses a comma; I still need to confirm that against the downstream code. A StringBuilder or string.Join would be tidier, but string concatenation keeps the change small. One risk: a term that already contains a comma would split wrongly downstream. A test should check that two or three terms all come through, and that a single term comes through with no leading comma.